The SQLite database helper only accepts a finished SQL string, so any user-entered text (usernames, full names, titles, emails) has to be spliced into the query with hand-written quote doubling at every call site. That is repetitive and easy to get wrong, and a missed escape breaks queries for names containing an apostrophe. Callers should be able to pass values alongside the SQL text. This needs to work the same whether the app is configured for SQLite or MySQL. Existing calls without values must keep working unchanged.

Each of the three SQLite entry points, ExecuteNonQuery, ExecuteReader and ExecuteScalar<T>, opens a fresh SQLiteConnection and adds the password to the connection string only when one is set. Each then builds a SQLiteCommand from the raw string and runs it. Nothing else can be attached to the command. So screens like the admin user forms build queries by interpolating text and calling Replace("'", "''") on every value. The DoSql dispatcher forwards only the string to whichever backend the DBType setting picks.

I'll give each method a trailing params array of (string Name, object Value) tuples. Before the try block, I'll loop over it and call sqlCmd.Parameters.AddWithValue for each one. Because it is a params array, every existing single-argument call still compiles and behaves as before with zero parameters. I'm using a plain tuple instead of SQLiteParameter[] because DoSql sits in front of both providers. A provider-neutral shape lets the dispatcher pass the same array to either backend. The MySQL helper gets the identical treatment, and DoSql's three methods take and forward the array. The admin add, update, delete and duplicate-check queries then switch to named placeholders such as @Username, @UserFullName and @UserEmail. The integer access flags are computed locally and can stay inline.

Edge cases: names keep the @ prefix, which both providers accept. AddWithValue infers the type from the value. How a null Value is handled probably deserves a check. A test should insert a user whose name and title contain apostrophes and read the row back unchanged. It should also check that the case-insensitive LOWER(@Username) duplicate check still finds an existing user. Finally, a call with no parameters should still work against both backends.